The recorded scan duration is wrong or missing for tracked scans. The snap timer is not started when acquisition begins in tracking mode, so the reported duration only means something for non-tracking scans. Both modes should report a real duration, and for tracked scans it should cover the whole scan across all patterns, not a single pattern.

Right now, when a pattern completes, the handler reads _snapTimer.ElapsedMilliseconds into _scanDuration and then always resets the timer. The comment there admits the timer is not restarted in Acquire for tracking mode, so in that mode the measured value is meaningless. The fix is to restart _snapTimer in Acquire just before _octCamera.Acquire(), next to the existing timer1.Restart(). That way it times the camera acquisition itself and not the tracking setup and event raising that come before it.

Restarting in Acquire alone is not enough. A tracked scan spans several patterns, and the unconditional Reset at pattern completion would zero the timer after the first one. So I skip the Reset when _scanStartedInTrackingMode is true and let the timer keep running. Each later pattern then sees the total elapsed time, and the next Acquire restarts it. For non-tracking scans nothing changes apart from the timer now being restarted in Acquire. A test should check that a tracked multi-pattern scan reports a cumulative, non-decreasing duration, and that a non-tracking scan still reports a per-scan duration and leaves the timer reset.